On the stage layer, once the joystick panel is up, a held move key (A) steers the hero and releasing it stops him. After that, though, the hero does not reliably return to a clean idle state, and the attack key does not start an attack. He should settle into idle after the stop and then attack normally, so that moving and then fighting works.

The existing stage-layer test only checks that the hero moves while A is held and that his position stops changing after release. It never asks what state he ends in. In the run state's exit path, the ghost-effect cleanup reads m_eleAct.paramGhost without checking m_eleAct itself. When the run is driven by the joystick rather than a configured action, m_eleAct is probably null. Leaving the run state would then throw partway through the exit, which is likely why the hero doesn't reach a usable idle state and never starts an attack. I'll change the check to m_eleAct?.paramGhost. A null action then just means there's no ghost effect to stop. The stop message is still sent when an action with ghost parameters exists. I'd rather guard there than give m_eleAct a dummy value, since the rest of that state code probably treats null as "no action element". Other reads of m_eleAct in that state still need a look.

The test should pin down the full sequence. After release and ten frames, the position stays unchanged and stateMain's current child state is EST_Idle. Then one DM_INPUT_KEY_DOWN for InputKeyDefine.Attack plus a single frame should put the hero in EST_Attack. The test name and its comment need to cover the attack as well.